In the social dialog, switching quickly between the global and friends leaderboard tabs can show two lists stacked on each other, or the wrong tab's scores. This happens because an earlier request's answer still arrives and fills in rows. Only the most recently requested tab's scores and player profiles should be displayed.

Today LoadLeaderBoard clears the existing rows and then calls servicesManager.LoadLeaderBoardData with LoadScoresCallback. That callback stores the scores and then asks LoadUsersFromIDs for profiles, which end up in ShowContents. Clearing happens only when a tab is requested, not when its answer lands. If the user taps global and then friends before the first answer returns, both callbacks run later. Each one builds rows on the same cleared container, so the lists stack, or the slower, older answer overwrites the current tab. The existing comment claims that clearing first prevents stacking, but that holds only when each answer comes back before the next tab is requested.

I plan to keep a counter, mLoadId, and bump it on each LoadLeaderBoard call. The score callback will capture that value and run LoadScoresCallback only if it still matches. The chained profile request has to be guarded too. It captures mLoadId when it is issued, so a tab switch that happens while profiles are loading also drops the stale ShowContents. I am choosing this over cancelling requests because ServicesManager probably has no way to cancel. A test should fire two loads, resolve the first one last, and check that only the second one's rows appear.